After the how-to video plays to the end, calling Play on the same player again does not really bring it back. The video stays hidden and silent, because the end of the first run disabled it and faded it out. A replay should look and sound exactly like the first play, with sound only when music is on.

Today Play sets _isPlaying, subscribes VideoPlayer_EndReached to loopPointReached, routes track 0 to the player's AudioSource, starts that source only when the music module is on, and hooks started with a fresh lambda on every call. The end-of-video path leaves the VideoPlayer disabled, fades it out, and leaves the audio volume low, which the existing test checks (volume below 0.1). Nothing in Play undoes that. A second Play also stacks a second loopPointReached handler and a second started lambda, so the end logic and OnVideoStarted would fire twice.

I'll have Play reset its own starting state each time: re-enable the VideoPlayer, set targetCameraAlpha to 1, and set the target AudioSource volume to 1 before it may start. That is simpler than making the end handler restore things, and it keeps the end state as the test expects it. For the handlers I'll unsubscribe before subscribing. That means the started lambda has to become a named method, because a fresh lambda written inline can't be removed. The test should play to the end, call Play again, run a frame, and check that the video is playing with alpha 1 and volume 1, and that the sound is playing exactly when music is on.